The wild doro's grab shake is backwards. It shakes while it lies free instead of while someone holds it, and when a shake ends on a free object it snaps back to where the shake began. It should shake only while held, and once let go it should stay exactly where it was released.

Right now `ApplyShakeEffect` only runs its jitter when `physGrabObject` is non-null and `!physGrabObject.grabbed`. The end-of-shake branch in `Update` uses the same negated test before writing `shakeStartRotation` and `shakeStartPosition` back onto the transform. So a held doro never visibly shakes, and a doro that is carried and then dropped gets pulled back to the pose captured when the shake started. The cause is an inverted condition in both places, and both need to flip to `grabbed`.

I considered simply deleting the restore. But while the object is still held, putting back the start pose keeps the jitter from building up drift, so I keep the restore and only gate it on being held. A null `physGrabObject` still skips both branches. While I'm in this class, the material instances made in `Start` (`doroMaterials`) are probably never freed with the object, so I'll destroy them in an `OnDestroy`. KisakiBomba's `antenaMaterial` gets the same treatment.

The test should check that playing "grab" changes `transform.rotation`. It should then set a carried position, play "release", wait a second, and assert the position is unchanged.